When the only unlocked patchworks are a single regular one plus "final", and that regular one was just played, picking a random patchwork never finishes and the game hangs. The picker should still avoid "final" and avoid repeating the last patchwork when there is another option. When there isn't, it should replay the same one.

NewRandomPatchwork loops, drawing an index from patchworksUnlocked. It rejects any name equal to lastPlayedPatchwork and any name equal to "final". With a list of just "garden" and "final", and "garden" as the last played patchwork, every draw is rejected, so the do/while never exits. Because this happens inside the coroutine's first step, the frame freezes. I'll count the usable choices once before the loop: the unlocked count, minus one if "final" is present. The repeat rule then applies only when that count is above one. "final" stays excluded unconditionally. I prefer this to capping the number of retries, because it keeps the rule exact and doesn't depend on random luck. If the list held nothing but "final", the loop would still spin forever. That case probably doesn't arise, but it needs a look.

The existing test gets an extended name and a second scenario that sets the list to "garden" and "final" with "garden" last played. Since the old behaviour was a hang, the test runs the first MoveNext on a Task with a 5000 ms Wait and asserts that it completes. Then it asserts that "garden" is picked again.